Calling remove_DoFrameRate after the last DoFrameRate handler is gone, or before any handler was ever added, throws because the sink list is null. Removing a handler in that state should simply do nothing, the same as removing a handler that was never registered.

Right now remove_DoFrameRate reads m_aEventSinkHelpers.Count straight away. When the last sink is removed, the code clears the connection point and the list, and the next add calls Init again. The existing comment even says a remove after that point throws because the list is null. So any extra remove, or a remove before the first add, hits a null reference. That clashes with the contract already stated at the top of the method, where a handler that is not found leaves everything unchanged.

I'll add an early return when m_aEventSinkHelpers is null and widen the opening comment to cover that case. I'll also drop the sentence about throwing. Calling Init on remove would be wrong, because it would set up a connection just to tear it down again. The rest of the loop, the Unadvise call and the count <= 1 cleanup stay the same. A test should remove the same handler twice after one add, and call remove before any add, and expect neither to throw.